At the end of the wave, the summary prints script exceptions as "log:" lines showing three lines of each message. That is noisy and does not say what the lines mean. The output should read like Unity's console: labelled as console output, shorter, and clear that the frame continued after the exception.

Right now, after the "End of the wave" summary, the code filters Debug.Messages down to entries starting with "Exception". It keeps distinct ones, takes at most five, and prints each with a "log:" prefix, joining the first three newline-separated parts with " | ". The label "log" hides the fact that these are exceptions scripts threw while the simulation kept running, much like Unity's console reports them. Three lines per entry also pulls in stack-trace noise that clutters the summary.

I'll leave the filter, the Distinct, and the cap of five as they are. I'll change the prefix to "console:" and cut each entry to its first two lines, which is probably the exception message plus the top frame. I'll also add a comment saying these are script exceptions and that the frame went on. A single-line message still prints fine, because Take simply returns fewer parts. Nothing else depends on this output format. A check should confirm the "console:" prefix, that no more than two parts are joined, and that at most five entries appear.